Downloaded classes are not found again after the app restarts. Their local file names change from one run to the next, so files already saved on the device are missed and the class downloads again. The saved file name for a given URL should be the same in every run.

Right now the local file name is made from the last path segment of the URL, an underscore, `file.Uri.AbsoluteUri.GetHashCode()`, and the extension. On modern .NET, `string.GetHashCode` is randomized per process. So the same URL gives a different name each launch, and a lookup for an earlier download points at a file that doesn't exist. I want a hash that depends only on the characters. I'll fold them with a seed of 17 and a multiplier of 31 inside `unchecked`, using LINQ's `Aggregate`, which means adding `using System.Linq`. That keeps the same name_hash.extension shape without pulling in a crypto hash. The hash can come out negative, just as before, so the names still may contain a minus sign.

Files saved under the old random names won't be matched anymore. They are probably orphaned and need a look at cleanup. Deleting also has to build the `FileModel` from the same URL that was downloaded, so that it resolves to the same name. A test should confirm that the same URL always gives the same name, and that a downloaded class is recognized as already saved.